Payments do not stay in step with their order the way order details and additional charges do. Setting a payment's Order only sets the reference and the key, so the payment never appears in that order's Payments. A new payment reached only through a tracked order may therefore not be inserted. Adding a payment to an order's Payments does not set the payment's Order either. Bank payments have the same one-sided behaviour with their payment. Every association in the data layer should keep both ends consistent, as LINQ to SQL's generated classes do.

In Order, `_Payments` is created as a bare `EntitySet<Payment>` with no attach or detach handlers. On the other end, `Payment.Order` only assigns `_Order.Entity` and copies `OrderId`. Neither side tells the other anything. `BankPayment` on `Payment` likewise only stores the entity. Meanwhile `OrderDetails` and `OrderAdditionalCharges` are wired properly: their sets are built with attach/detach callbacks, and the child setters remove the child from the old parent's set, add it to the new one, and take the key. That pattern is copied out by hand in almost every entity: `Order.OrderStatus`, `Order.SelectedList`, `OrderDetail.Order`, `SelectedItem.SelectedList`, and others.

I could fix Payment by pasting one more copy of that block. But the copies differ only in which set, which key and which other-side property they touch, and a hand-copied block is how Payment ended up wrong in the first place. So I am pulling the logic into one internal helper with two shapes. The first is child-to-parent, which takes a selector for the parent's `EntitySet` and an action to copy the key. The second is one-to-one, which takes an action that sets the other side and an optional key action. That action is null on the side without the foreign key, which is `SelectedList.Order` and `Payment.BankPayment`. Each existing setter then becomes a single call with the same behaviour. Order's constructor gains `attach_Payments` and `detach_Payments`, which set `entity.Order` to this order or to null.

The guard `previous != value || !HasLoadedOrAssignedValue` must stay exactly as it is. It lets a first assignment of null still mark the reference as assigned, and it stops the mutual recursion. The reference is set before the other side is touched, so when the other side calls back, it sees the same value and returns. Setting null detaches from the previous parent without touching any key.

`BankPayment` probably needs a matching `Payment` setter that calls back, and `CreditCardPayment` likely needs the same treatment; both still need a look. Tests should check several things:
- Assigning `payment.Order` puts the payment in `order.Payments` and sets `OrderId`.
- Adding to `order.Payments` sets `payment.Order`.
- Moving a payment between orders leaves the first order's set.
- A new payment attached only via a tracked order is inserted on submit.
- Both one-to-one ends agree after either is set.